The offer wall crashes when a cross-promotion game's link has no query part, meaning no '?'. Matching against already-shown entries throws instead of running. Links without a query string should be handled gracefully, so one odd entry doesn't break the whole offer wall.

In DynamicScrollView, the loop over the grid's children checks each one against CrossPromotion.ListGamesOfferWall. It compares the part after '?' in both appLinks, using Split('?')[1] on each side. If either link has no '?', Split returns a single element, and indexing [1] throws IndexOutOfRangeException. That aborts the comparison for every remaining item. I'll take the tail with Substring(IndexOf('?') + 1) instead. When '?' is missing, IndexOf gives -1, so the whole link is compared. That keeps a sensible match rather than skipping the entry.

A test should cover links with and without '?' on both sides, and confirm that matching entries still set destroyElement. One case deserves its own check: an item link that ends in '?' gives an empty tail, and Contains("") is true for every list entry. The GetApp methods in OfferWallLink and InterstitialLink index [1] the same way. They also need a guard that yields an empty linkPackage when there is no '?'.